When two requests add a location or facility for the same organization at nearly the same moment, both can end up with the same new LocationId, because each one works out "highest id in the organization plus one" before either has saved. The result is a duplicate id or a failed insert. Adding locations and adding facility details should never hand out the same id twice, even when they run at the same time.

Today AddLocation opens a DataModelContainer, reads the highest LocationId for the location's OrganizationId (or 0 when there is none), adds one, sets the audit fields, and calls SaveChanges. Nothing stops a second caller from running the same query between that read and the save. The method I take to be AddFacilityDetails uses the same per-organization max-plus-one rule inside its try block, so it has the same gap, and the two methods can also collide with each other. An identity column cannot replace this because ids restart for each organization. Raising the isolation level or adding lock hints through LINQ is awkward and tends to cause deadlocks. An exclusive sp_getapplock on one shared resource name, owned by the transaction, serializes the read and the save in both methods. It is released on commit or rollback. If an exception is thrown before Commit, disposing the transaction rolls it back.

In AddLocation I wrap the work in BeginTransaction, take the lock first, and commit right after SaveChanges, before the default EntityLocationMapping inserts for site-level locations. The lock then covers only the id step. Because the lock is transaction-owned, I still need to confirm that the facility method really runs inside an open transaction at that point. The lock covers the whole table, not one organization, which is simpler but also serializes unrelated organizations. The sp_getapplock return code goes unchecked. A test should run concurrent adds for one organization and expect distinct, consecutive ids, and an empty organization should still get 1.